The B360 board module answers the host's hardware queries (vendor and chip names, voltage labels, fan entries, which pages to show) and builds its option tables. It keys these on its own id enums, not on the id set the host uses for this interface, so the answers probably end up under the wrong ids: labels show against the wrong items and pages or controls appear or vanish wrongly. Each id the host asks for should get the answer meant for it, with the same texts, Z3-only rules and option lists as today.

The module has two switches that matter. One builds option tables when asked for a given id: voltage tables, reference-voltage tables, offset tables, the fan threshold list of 50 labels, and the four fan duty choices shared by two fan controls. It decides which of these to build by matching against `Mainboard.HardwareIDs` members. The other, `SystemInfor`, returns a string per id (vendor names, "NCT5567D", voltage labels, a "1" present flag for pages), and it matches against `SystemInforEnum` members. Neither of these is the `SYSTEMINFOR` enum that the interface is meant to use, so the numbers in the case labels probably do not line up with what the caller sends.

The cause is a naming mismatch, not missing logic. The answers themselves are right; they sit under the wrong keys. Several old names do not even describe what they return: `SystemInforEnum.FSBFrequency` returns "CPU Ratio", `TCC_Offset` and `FanMask` return page flags, `HDMI2` returns the Ethernet vendor and `SATA_LED` the sound vendor. So I map each answer by meaning onto a `SYSTEMINFOR` member: the six chipset and Super I/O entries to `NBVender` through `SUPERIOChip`, the ratio to `Ratio`, base clock to `BaseClock`, CPU core voltage to `Vol1`, DRAM to `Vol6`, DDR VREF to `DDRVREF`, GT to `RefVol5`, PCH to `RefVol7`, the fans to `CPUFan` and `SysFan1`, the page flags to `OverClockPage`, `OCGeniePage`, `LEDPage` and `SensorPage`, and the vendors to `EtherNetID` and `SoundID`. In the table builder the voltage cases keep their member names, while offsets become `Offset1` through `Offset6`, the threshold becomes `CPUFanThreshold` and the two fan controls become `CPUFan` and `CPUFan2`.

I could add a translation layer from the host ids to the old enums, but that keeps two numbering schemes alive and makes every new id a two-place edit. Casting straight from the shared enum makes each case label read as the question it answers, which is the point.

The values must not change. The Z3 checks on base clock, CPU core voltage, GT voltage and the OC Genie flag stay exactly as they are, and `NewFlag` and `NewBIOS` still break with `val` empty so they report as absent. `NBTemp` and `LEDPage` still give "". `CPUFan` in the table switch still falls through to `CPUFan2` so both get the same duty list from highest to lowest. Since all labels now come from one enum, any two members that share a value would clash at compile time, which is a useful check in itself.

The table builder still gates each table on a hard-coded index into `SystemInfor`, 6 to 11 for the voltages, 13 to 22 for the reference voltages and 23 to 28 for the offsets. Those numbers only make sense if they match the `SYSTEMINFOR` values of the matching labels in the second switch; for instance `Vol1` is answered there, but whether index 6 is `Vol1` still needs a look against the enum. If they differ, tables would be built or skipped wrongly, so I check them against the enum before relying on them. Callers elsewhere that still pass the old enums also need a look.

A test should call `SystemInfor` with each `SYSTEMINFOR` member used here and pin the expected string, once with a board name containing "Z3" and once without, and confirm `NewFlag` and `NewBIOS` return "". For the table builder it should confirm that `CPUFan` and `CPUFan2` both yield the same four duties, starting "100", "75", "50", and that `CPUFanThreshold` yields 50 entries.